The test suite checks the same behaviour in several places, which makes it slower and harder to maintain. The aquarium test for settings also checks that a covering window pauses rendering and turns the camera off, even though the UI suite's covering-window test is where that belongs. There is also a test that builds TmpMainMenu by hand, although the test's own comment says nothing in the host's scene calls it. Each behaviour should be asserted in one place only, and tests for code the game never uses should go.

Today SettingsReachTheGameAndAWindowPausesRendering in the aquarium tests does two jobs. It opens More → Settings and asserts "rendering paused" and "camera off" on that first screen. Then it drives the shadow, frame rate and volume controls and checks the settings line. After Close it asserts "rendering on". The UI suite's CoveringWindows_PauseRenderingAndHideBanners test already opens Settings and checks "rendering paused", the banner, and "rendering on" after Close. Only "camera off" is missing there. So I will move that one assertion into the covering-window test. The aquarium test then keeps only its settings job and is renamed SettingsReachTheGame. It still calls Menu("More", "Settings") to open the window, but it drops the returned screen and takes its screen from the first game.Run with the controls. The two settings-line assertions stay exactly as they are.

TheTemporaryMainMenuShowsOneOfItsTwoMenus builds a GameObject with a TmpMainMenu component, wires up mainMenu and hudMenu, and checks which one is active. Its own summary says nothing in the host calls TmpMainMenu. A test that keeps dead code alive is not worth what it costs to maintain, so I am dropping it rather than trying to fit it into a scene test. Whether TmpMainMenu itself should stay is a separate question that still needs a look.

The same cleanup applies in the other suites. The "No" button case moves into the test that already opens the exit dialog with Escape, and it gains the "quit" check. The close-button test then covers only the close button. The customise and premium window tests, the persistence round-trips of the game records with their unwoken GameManager helper, and the remote-settings wait in the backend test are probably covered elsewhere or no longer worth their cost. I should confirm that before removing each one. After the change, each remaining test should still assert Assert.Empty(game.Errors) where it did before, so no error goes unnoticed.